Two methods in the Rose schema handling are hard to read because their locals have meaningless names. The method that picks the best schema for a file's build number uses `num` and `num2`. The routine that looks for the `.rose` schema file uses `flag` for whether the file was found. Anyone reviewing the schema-fallback rules has to work out what each variable means before they can check the logic. I want these locals given descriptive names so the code reads on its own. Behaviour must stay exactly the same, including the fallback order and the returned schema names.

The schema selection loop walks `schemaList`. On an exact match with `fileBuildNumber` it returns "Renvonix" plus that build. Otherwise it tracks the smallest listed build that is strictly greater than the file's build, using -1 as the "no candidate" sentinel. If it found such a build it returns "Renvonix" plus it. Failing that it returns "Renvonix_schema". The comments already describe this intent, but `num` and `num2` hide which one is the running candidate and which is the current list entry. I'll rename them `nearestLaterBuild` and `schemaBuild`. Every comparison stays untouched: `>` against `fileBuildNumber`, the `== -1` sentinel check, and the `nearestLaterBuild > schemaBuild` minimum test. The existing comment about never-negative build numbers still applies.

In the lookup routine, `flag` holds the result of `checkForSchemaFile`. The first check uses the registry `ROSE_DB` path. If that path is null or the file isn't there, the routine tries the home directory's "Program" folder. If either check succeeds it sets `mustDeleteLoadedDesign` and `schemaName`. Renaming `flag` to `schemaFileFound` makes the `path == null || !schemaFileFound` condition read as the fallback rule it is. I'm choosing to rename in place rather than restructure, for example by pulling the two probes into a helper. A renaming-only change is easy to review and can't shift behaviour. Pulling the probes into a helper could change when `path` is reassigned, and later code may rely on that.

All three variables are method locals, so nothing outside these methods changes. I should still scan each method for any other use of the old names so none is left behind. Tests should pin down the current behaviour: an exact build match, an older file resolving to the nearest later schema rather than a larger or earlier one, a build newer than every entry falling back to "Renvonix_schema", and the Program-directory fallback when the registry path lacks the file.